Sending the issue confirmation for a sales invoice that has no payment method fails. Such invoices exist in practice, for example ones created by serial printing. Selecting one in the document list and choosing to confirm issuance should still send the confirmation e-mail. It must go to that invoice's own buyer, and its content must describe that invoice, not a document selected earlier. Today the user gets an error instead of the e-mail, so these buyers never receive confirmations. The integration test for the confirmation flow should cover this case as well.

In the document list view model, the confirmation body is assembled into Tresc piece by piece. The payment line joins DokumentCollection_Platnosc, SelectedEntity.FormaPlatnosci.Name, DokumentCollection_Do and the payment date. When an invoice has no payment method, FormaPlatnosci is null, so building the text throws before anything is sent. The simplest fix is a null-conditional access on FormaPlatnosci, so the payment line is still written with an empty method name and the due date. I could drop the whole payment line when there is no method, or refuse to send. But the due date is still useful to the buyer, and refusing would just move the failure somewhere else. Other places that read FormaPlatnosci in the mail paths probably deserve a look too.

The existing integration test adds one invoice, FV 9/2026, and selects it with lista.Entities.Single(). I'll add a second invoice, FV 10/2026, with payment method 0, the way serial printing leaves it, and give its buyer a distinct address, drugi@odbiorca.example. Now that there are two entities, the first selection has to filter by DokumentID == id, or Single() throws.

After the existing assertions, the test selects the second invoice and runs the same Wyslij helper with PotwierdzWystawienie and SendMailPotwierdzenie, expecting three messages. From those, it picks the one addressed to the second buyer. The test must pin down three things. First, that message exists, which means no exception and the right recipient. Second, its HtmlBody contains FV 10/2026. Third, its body does not contain FV 9/2026. That last check guards against the body or recipient being left over from the earlier selection, which is an easy mistake when the view model keeps state across sends.